Several local variables in the picture text code have names that don't say what they hold, or say the wrong thing. In this method, `line0` is really the span of a single line (ascent plus descent), and `subX` is the layer count handed to `PixelText.AsSeen`. Renaming them makes the layout arithmetic easier to check and keeps it consistent with the sibling methods. Behaviour must stay exactly the same.

This method computes `size * Asc + size * Desc` into `line0`, then adds the positive part of the first mark's voffset and the negative part of the last mark's voffset to get `doc`. The value is one line's ascent plus descent, not anything about line zero, so `lineSpan` describes it better. Later, `subX` is the rounded cover squared when `asSeen` is set and cover is at least 1.5, otherwise 1. It is passed to `PixelText.AsSeen` for each dot's color. Nothing about it relates to an x subdivision; it counts overlaid layers, so I'll call it `layers` and update the comment above it to match. The sibling parser in the same project is taking the same `lineSpan` name for the identical expression, which keeps the two readable side by side.

This is a pure rename. The arithmetic, the 1.5 threshold, the rounding and the loop bounds stay as they are. The only risk is missing a use site or shadowing another local with the new name. Within this method, `lineSpan` and `layers` appear only where they replace the old names, but I still need to check that nothing else in scope already uses them. Any existing tests on dot positions and colors should pass unchanged. A test pinning `AsSeen` colors for a cover near 2.4 and for one below 1.5 would guard the behaviour.